The startup smoke test still inserts its own row into the HCN settings table. Other tests now treat that table as already holding a settings row, so this extra row probably duplicates or clashes with it. The test should rely on the existing settings and supply only the 2008 reporting year the main window needs.

Right now the test adds a region to HC11 ('110000', 北京市), inserts an HCN row (year 2008, region 110000, browse interval 300) through SqlExcuteAccess, and then shows MdiForm. The other test suites are being reworked around the idea that the test database already holds an HCN row. The HCN settings test now clears the table first. The code-table tests update 浏览间隔时间 instead of inserting. RulesTests updates 校验法人代码规范性, and the region-rules and FrmHJ1_1 fixtures stop inserting HCN rows. A second row here would probably leave it unclear which settings get read, or break a key constraint. So I'm dropping the HCN insert.

What the startup path probably still needs is a year in HJ1001, which RegionRulesCheckTests already inserts as 2008. I'll add that row through the generated HJ1001TableAdapter on AppConfig.GxConnection, calling Insert(2008). I still need to check that the adapter's Insert takes only the year. The HC11 insert stays. The test should show that MdiForm opens against the single seeded settings row with 2008 present in HJ1001.